The generated NSX Policy API bindings cast every path and query value to `Object` before building a `PathParameter` or `QueryParameter`. The casts clutter hundreds of nearly identical lines. They also always force the object-typed constructor, even when the argument already has a more specific type: `string`, `bool?` or `ulong?`. I want these values passed in their own types, consistently across every binding file, including the ones that use fully qualified client type names. The requests put on the wire, with their path segments and query strings, must stay exactly as they are today.

Every list and get method in this binding works the same way. It null-checks the required identifiers `domainId` and `policyId` where its path has them. It adds them as `PathParameter` entries whose names must match the `{domain-id}` and `{policy-id}` placeholders. It then adds each optional filter as a `QueryParameter` with style "form" and explode true, but only when the filter is non-null. Every value is cast to `Object` on the way in: the `string` cursor, the `string` field list and sort key, the `bool?` flags, and the `ulong?` page size. The cast decides which constructor gets picked. Whatever typing the client library offers for these parameters is thrown away at the call site.

The fix is to drop the cast and pass each variable as it is. If the constructors take only an `object`, the implicit conversion boxes the value just as the explicit cast did, so nothing changes at runtime. If they have more specific overloads, overload resolution can now choose them. Whether such overloads exist, and how each one formats its value, still needs a look in the client library before I treat this as a no-op. I prefer this to the other option the code itself suggests, which is adding `.Value` on the nullable arguments or calling `ToString()` myself. Both would move formatting decisions into thousands of generated lines. Passing the variable through keeps that decision inside the parameter type.

The nullable cases need thought. Inside `if (pageSize != null)` the expression `pageSize` is still a `ulong?`, not a `ulong`. The same holds for `includeMarkForDeleteObjects`, `includeRuleCount` and `sortAscending` as `bool?`. A constructor taking `bool` or `ulong` will not bind to them implicitly. They will go to an object overload, or to a nullable one if there is one. When a nullable with a value is boxed, it becomes the boxed underlying value. An explicit `false` or a page size of 0 must therefore still be sent, as the comments promise. The string arguments will bind to a `string` overload over `object` if both exist. That is fine as long as the overload does not treat an empty string differently. The comments say an empty `domainId` goes into the path as-is, and that must stay true.

The same edit has to land in every binding that builds these parameters. Some files use `PathParameter` unqualified with the extra `false, false` arguments. Others use the fully qualified `EvteTo.Binding.OpenApi.Client.PathParameter` with only a name and a value. Others spell the cast as lowercase `(object)` or put the `if` on one line. All of these forms should end up uniform. The explanatory comments around each block stay untouched, because the null-only filtering they describe does not change.

I also keep the conditions as they are. The values are still added only when non-null, the names stay identical, and the style and explode arguments remain "form" and true. Nothing about paging, defaults or sort behaviour should shift. The only difference is the static type seen by the constructor.

A test should pin down the rendered request for a representative method. The cases are: a cursor string, `includeMarkForDeleteObjects` set to false, `pageSize` of 0, `sortAscending` true, and `sortBy` set. It should also cover the case where every optional value is null, where no query keys may appear. A path test with normal and empty `domainId` and `policyId` values should confirm that the placeholders are filled as before. Comparing the query string and path against the output from before the edit makes any formatting drift from a newly selected overload visible right away.